The test project is cluttered with casts that do nothing. Results from the LoadedCollection and status-bar lookups are cast to Control before being clicked or before their Handle or Enabled is read, even though those results can already be used that way directly. A few similar leftovers exist elsewhere, such as casting a ushort checksum to ushort. The wanted outcome is test code that reads plainly, with every test behaving exactly as it does now. The noise makes the real interactions harder to follow and hides which casts actually matter, like the UIFileExplorer ones.

Throughout the login and status-bar tests, every click on a loaded control goes through an explicit cast. Examples are Click((Control)colControls["LoginButton"]), Click((Control)statusBar["btnBack"]), and reading ((Control)colControls["UsernameTextBox"]).Handle to get a window to hand results back through. The same indexers are used right next to these casts without any cast, for MainText and UIEnabled. That suggests the indexer already returns a UI control type, probably UIBase, which the file-explorer test treats as a Control when it walks Parent. If so, the cast to Control is an upcast the compiler would do implicitly, and it only adds noise.

I plan to drop these casts and leave the meaningful ones. The casts to AppBase on PluginClass and to UIFileExplorer are downcasts the code needs, so they stay. I'd rather not add a typed helper such as a GetControl method on the tests. That would be another layer to read, when the indexer's own type already does the job. I'm keeping the cleanup mechanical so nothing about what the tests do shifts.

The one thing to check before removing a cast is overload resolution. If Click has an overload taking UIBase or some other subtype, the call would bind differently once the argument is no longer typed as Control. Click needs a look to confirm it has a single Control parameter. Handle and Enabled come from Control itself, so reading them through the subtype gives the same member. The same applies to assigning colControls["btnCreate"] to a Control local and to colControls["btnImportProtocol"].

The same tidy-up belongs in the sibling test files that use the pattern: the file explorer tests, the module run test with btnAll, btnStart and btnStop, and the protocol import test. Two small unrelated leftovers go with it. One is the redundant ushort cast on crcOrg before BitConverter.GetBytes; since crcOrg is already ushort, the same overload is picked. The other is the temporary local in Show, which can just return Page(container). No new test is needed. The existing tests should build and pass unchanged, and that is what confirms no call now resolves to a different member.